In the enemy firing code, several local names say nothing about what they hold. The random counter step is called `nasu`, the spawned shell is `teki82`, and its component is `divideComponentHomingControl`. These names make the firing block hard to read and compare with the other enemies. The goal is clearer names with identical behaviour.

In Teki8Control, when level is above zero, the loop bumps l by one and then adds a random value from Random.Range(1, 5). It fires once l reaches m/(Time.deltaTime*120), but only while mode is 1 and bom is false. Firing instantiates houdan2Prefab, sets homing to 1 on its Houdan2Control, moves it to screenPos and plays hougekiSE. The names are misleading. `nasu` is unclear, `teki82` suggests another enemy rather than a shell, and the component variable's long name hides what it is. I'll use `rand`, `houdan` and `houdan2`.

This is a pure rename of locals inside one block, so the logic, thresholds and the Japanese comment stay as they are. To keep the enemies consistent, I'm giving the random step the same `rand` name in Teki5, Teki6, Teki7 and Boss1. Nothing changes at runtime, so no behavioural test is needed. Compiling is the check, including making sure `rand` doesn't clash with another name in scope.